Several dialogue behaviours have no test, and one test checks the wrong place. The J24 check, where an item dragged onto Ray gets its line, runs in the classroom building. The journey puts that moment in the health centre, before its curtain is opened. Nothing checks that the locker's second-time line survives a save and a continue. Nothing checks that a timed bubble list ignores clicks, or that a yes/no question tells its listener the answer exactly once. Nothing checks that the LiHeuiDemo editor buttons only start a dialogue during play. Regressions in any of these would go unnoticed.

Today the J24 test starts in Scene13_ClassroomBuildingB. It adds the Key and the Bandage to the inventory, waits 12 seconds, and drags each item onto Ray. That proves the key's own line and the default line exist. It does not prove them where the journey says the player meets them, which is the health centre with its curtain still closed. I want the test to start in Scene14_HealthCenter and get there the way a player would: wait, click Switch, wait. Ray has to be reachable for the drag, so I steer the main character with mainCharacterController.UpdateLinePosition to a point near (-1.2, -2, 0). After that I assert that rayControl's x position falls between -0.6 and 0.9. If positioning ever drifts, the test then fails on Ray's position and not on a confusing missing line.

The locker test already reaches the second-time check line. I extend it to use a save point: dismiss the current line, click SavePoint, answer Yes. Then I start a new HostRun on MainMenu with the same SaveFolder and press Continue. It should land in Scene13_ClassroomBuildingB, and a click on the Locker should still give Locker.secondTimeCheckDatas. That shows the "already checked" state is saved and restored, not just held in memory for one session.

For bubbles I want one test covering two rules, since both go through DialoguerManager.StartBubbleDialogue. First rule: a list started with auto-advance on a 0.6 timer advances on its own. A mouse key pressed 0.2 seconds in must not skip "Ray, are you all right?". "I am fine." should appear only once the timer runs out, and the completion callback should have fired by the end.

Second rule: for the yes/no question I use the SavePoint.Question list and give its first node's advance a fresh endEvent and a fresh result event. The endEvent adds 1 to a counter and the result event adds 10, so a single total shows which events ran and how often. With a listener attached, clicking No should report false exactly once and bring the total to 11. The main character's BubbleDialogueController should then no longer be OnMission. Without a listener, clicking Yes should add nothing to what was heard and bring the total to 22. The question should stay open, so OnMission stays true. That pins down both "hears once" and "no listener means the events still run but the question is not closed."

The LiHeuiDemo case covers the editor buttons. I build a demo object, point it at the game's LiHueiController and Ray.Portrait's dialogue list, and call DemoEasyDialogue and DemoSimpleCodeDialogue back to back. The second call comes while a dialogue is already running, so it should be ignored. The portrait lines "Ray: Stay close to me." and "Wei: I will." should show with no "Hello World" among them, and the state should return to Playing. A later DemoSimpleCodeDialogue, started from Playing, should show "Hello World" and, after a few clicks, return to Playing.

Other test files are being updated alongside this one with their own journeys. Here the only changes are the rewritten J24 setup, the longer locker test and the two new tests. Everything they rely on is reached through names that already exist: GameObject.Find, the public manager fields and HostRun commands.